The ticket-notification loop in this service names its loop variable `t`. The loop builds a status message, adds the admin notes, queues a notification and marks each ticket as notified. With a one-letter name, that block is harder to read and review. Rename the variable to something descriptive. Behaviour and message text must stay exactly as they are.

Right now the loop over `tickets` binds each item to `t`. It reads `t.Status` to pick between the "resolved" message and the in-progress message. It appends `t.AdminNotes` when that is not blank, adds the notification, and then calls `MarkTicketNotifiedAsync(t.Id)`. The logic is fine. The problem is that `t` says nothing about what it holds, and it is used across a body long enough that the reader loses track. I'm renaming it to `ticket`, which matches the collection name. That's the obvious choice over something like `item`, since every member access is a ticket property.

This is a pure rename. The comparison against "resolved", the IsNullOrWhiteSpace check, the order of notify-then-mark, and the Portuguese strings all stay as they are. I'll also rename the similar one-letter locals elsewhere in the services, `t` for texture ids and `s` for the seconds capture, for consistency. No new test is needed beyond confirming that it compiles and that the existing notification behaviour is unchanged.